The ship scenes' walking setup builds the local player's avatar by hand: a bare rig with a body capsule and a nav agent, under a holder it creates itself. Such an avatar never goes through the real avatar loader, so the scenes don't test how the player is actually built from its avatar JSON. Clicking an avatar also only works in the scenes that happened to set up the headshot camera and the menu icons. Every ship scene should get its player from the normal avatar path, and the avatar menu should work in every scene.

Right now NavShip checks for an "Avatars" object. When there is none, it fills in a default HotelServices.AvatarJson for tester1, derives FBRouter.SuggestedAvatarName from it, sets PhotonNetwork.playerName, and builds the star avatar with NavAvatar. NavAvatar is a hand-made imitation of what the character prefab and AssetBundleLoader.SetAnimatorController would leave: the rig, a kinematic capsule under the spine on the avatar layer, a SurrealNavAgent and an AvatarCollisionDetector. Only after Network() does the method register the male and female avatar prefabs, the layer definitions and the locomotion controllers. The deckhand comes between the avatar prefabs and the controllers, and the top-down camera comes last.

That imitation is the problem. Walking, sitting and turning on the decks get tested against an avatar the game never makes. Any gap between NavAvatar and what the loader produces stays hidden. I would rather have Network() build the player's avatar from its JSON, the same way it does elsewhere, and keep NavShip to supplying what that build needs. That means the male and female characters come from NavCharacter, the rig carrying the locomotion controller, and not from AvatarPrefab. The Locomotion_male and Locomotion_female controllers are still put into Engine.Resources only when missing.

Order matters for this. If Network() builds the avatar, the character art and the controllers have to be registered before it runs, not after. So I move that loop to the top, right after Hub(). I also create the stalking camera, 16 m up and looking straight down with SimpleRpgCamera, before Network(). I expect whatever Network() sets up may look for the main camera, but I should confirm that instead of assuming it. The deckhand's art and the Director prefab can stay after Network(), since nothing in the avatar build depends on them as far as I know.

Dropping the default-JSON block is a real behaviour change. Before, a ship scene started on its own invented tester1 and a player name. I need to check that Network() or the start-up path it stands for supplies the avatar JSON and the Photon player name when the scene runs standalone. I also need to check that the "json/AvatarLayerDefinitions" entry I stop registering here is either not needed by the NavCharacter path or provided elsewhere. With NavAvatar gone, its capsule and collision-detector setup goes too. From then on the loader's own version of those has to hold.

The avatar menu needs care as well. FaceCam, along with the AnimationsAtlas and nogameicon art, is currently set up in only two scene setups. I want it in the shared per-scene setup next to ChatArt, so clicking an avatar works everywhere, including the ship scenes. FaceCam keeps its guard against a second "FaceCam" object. The two scenes then stop calling it and registering those atlases themselves. In the character prefab that adds SurrealNavAgent, I drop the explicit NavMeshAgent. It is probably redundant with what SurrealNavAgent brings, and keeping both could leave two agents on one avatar. I'll confirm that against SurrealNavAgent.

A test should load a ship scene cold and check four things. First, exactly one local avatar exists and the loader built it. Second, it carries the rig and an animator controller named Locomotion_male or Locomotion_female according to its gender. Third, a single FaceCam exists and the menu atlases are registered. Fourth, the deckhand art and the collider tree come back as before. It should also assert that the camera stays top-down, so a deck point (x, z) still lands at screen point (640 + 43.3 x, 400 - 43.3 z).